Several variable names in the calendar code mislead anyone reading it. The list separator is called iLS although it is a string. CheckBox handlers call their sender "button". One integer holds an activity index in one loop and a day of the year in the next. A private field in the todo-list form shares the global activity count's name. The drawing code uses h, i, j, k for a rectangle. I want names that say what each value is, so the export and print-list code can be read and maintained safely. Behaviour and output must not change.

The method that fills PrintDb for the print list and export has one integer, iFix. In the activity pass it holds GetFix(month, day, 2) minus Fix.eVar, which is an index into chkAct and is compared with GLOB_iActivity. In the two todo passes it holds dt.DayOfYear. In the activity pass the day of year goes into j instead. So the same slot of iIndex and PrintDb is addressed as j in one place and iFix in another, and iFix means two unrelated things. Nothing is wrong at run time, but the code hides that all three passes write the same table keyed by year offset and day of year.

My plan is to split the value into two names. iAct is the activity index and is used only for the range check and chkAct. iDayOfYear is used for every second index into iIndex and PrintDb. The method-level j stays declared, because the todo passes probably still use it as the occurrence counter in DayListTodo[i][j] and in the "j + 1" label. I do not want to rename that counter here. Giving the day of year its own variable is what frees j to mean just one thing. I also considered adding a local for the year offset (dt.Year - GLOB_iYear + 1), since it is repeated in every index. I am leaving it alone for now. The comments explain why it is sometimes 1 and sometimes not, and a pure rename is easier to check.

In the same file, iLS becomes sListSeparator. It is a string from CultureInfo.CurrentCulture.TextInfo.ListSeparator, and the Hungarian-style prefix should say so. In ChkDrawcal_CheckedChanged and ChkTodo_CheckedChanged the cast target is a CheckBox, so "box" fits better than "button". Each handler keeps its logic: it reads Tag as the index and enables or disables the matching box in the other array.

Other files get the same treatment. In the link handler, lll becomes lnk. In TodoListFrom, the private field GLOB_iActivity returns the chosen activity from GetSelectedActivity and ActButton_Click. Its name looks like VALMEMEXCalendar.GLOB_iActivity, which the constructor loops read, so it becomes iSelectedActivity. The local GLOB_iGap is not global, so it becomes iGap. In the image code, h, i, j, k become fLeft, fTop, fWidth, fHeight. The two StringFormat objects become oHeaderFormat and oFooterFormat, and the rename must reach their Dispose calls too.

There are edge cases to check. iDayOfYear must replace both earlier names everywhere they served as the day index, including the increment lines. Otherwise a stale j would still compile against the outer declaration and quietly index the wrong slot. The range check on iAct keeps its exact bounds, >= 0 and <= GLOB_iActivity. The "< 10" guard on iIndex stays as it is. In TodoListFrom, every read and write of the old field must move to the new one, so GetSelectedActivity still returns -1 when no button is clicked.

Since no behaviour should change, a test should pin down output. For the same year, activities and todo settings, the exported file should be byte-identical before and after. That covers the header row, the separator between columns, and entry order across the three year slots. The printed image should place the caption box and its two strings as before. Choosing an activity in the todo-list dialog should return the same index as before. A clean build with no unused-variable warnings also confirms that no old name is left behind.